The example window opened by the runtime application has no working title-bar close button, so a user cannot close it the normal way. It should get the runtime's window chrome (title bar, border), and clicking its close button should close it, leaving no windows open.

Today ExampleWindow is a sealed subclass of Window that sets its title and content in its constructor. The runtime's window style probably matches only the exact Window type, so this subclass gets no title bar or border. I could make the style match derived types or register it for the subclass too. It is simpler to turn ExampleWindow into a static factory, Create, that returns a plain Window. UserInterface's default createWindow then becomes ExampleWindow.Create, and the file header should say why it is a plain Window. The WindowActions close, maximize and restore actions also carry a can-execute check, GetWindow(p) != null. That check probably leaves the title-bar buttons disabled when they are evaluated, so I drop it from all three actions.

The runtime-application test should extend the existing dialog scenario. After the dialog is closed and main is still in RuntimeApplication.Current.Windows, the test sends "ui click 12 13" at the close button. It then asserts that the Windows collection is empty. I also update the test's header comment to mention the close button.